The IIS site-removal code carries local names that say the wrong thing. In the main removal method the variable that holds the site's folder path is called localWebSite, and the retry branch holds the same kind of value in retryWebSite. Both read as if they were site objects. The helper TryRemoveSite takes a parameter named IIS7Name and opens a ServerManager called iiSM. I want these names to say what the values actually are, in line with the naming cleanup going on in the neighbouring IIS files, so that whoever next reads or changes the deletion logic doesn't misread it. Behaviour must not change.

Today the removal method looks up the Site and ApplicationPool by strIISName. It stores the result of GetPath(strIISName) in localWebSite. It then deletes that directory when WebSetting.Instance.DelDirectory is set and Directory.Exists confirms the folder is there. A failed delete only gets logged, using resource strings around the site name, the path and the exception message. The retry branch does the same work with retryWebSite. The variable name is the problem. Nearby code already uses currentWebSite to hold a real Site object, so a string named localWebSite or retryWebSite next to it invites confusion over which one is passed to Directory.Delete. TryRemoveSite has the same issue: IIS7Name is really just a site name, and iiSM is an odd abbreviation for the ServerManager.

I plan a pure rename. localWebSite becomes sitePath and retryWebSite becomes retrySitePath. I'm keeping the retry prefix instead of reusing sitePath because the retry branch is its own block with its own GetPath call. A distinct name makes it clear that the path is re-read at that point and not carried over from the first attempt. In TryRemoveSite, IIS7Name becomes siteName and iiSM becomes manager. I considered tidying more, for example the names GetResource is used with or strIISName, but that widens the scope for no clear gain. strIISName also appears in the log message, so I'm leaving it alone.

Every use has to move together. That covers the Directory.Exists and Directory.Delete calls, the log concatenation, and each manager.Sites access plus the CommitChanges call. TryRemoveSite is private. Its caller, which probably sits in the companion file handling IIS versions below 7, passes the name positionally, so the new parameter name shouldn't affect it. It still needs a quick look to be sure. The other IIS files are getting matching renames at the same time (index to iis, ip to listeners, isFruit32 to isIis6OrLower), and nothing across them should change behaviour.

The edge cases I want to preserve are behaviours, not names. TryRemoveSite still commits and returns true even when no site matched. A folder-deletion failure is still logged and not treated as a failure of the method. Nothing here adds logic, so a test only needs to confirm the project builds and that removing an existing site, with DelDirectory on, still deletes its folder and still logs the path if the delete throws.